Local variable names in the xmid padding helper and in the GUID comparison helper are misleading or cryptic. The padding variable is called "random" even when it holds zeros, and the parsed GUIDs are named x2/y2. Rename them so the code reads clearly, without changing behaviour.

In the helper that pads an xmid to 32 characters, the local `randomPadding` holds one of two values depending on `fillMode`. `XmidFillMode.Random` gives an uppercase GUID in "N" format, and `XmidFillMode.Zeros` gives 32 '0' characters. The name is wrong for the zeros case, and anyone reading the final `Substring` line could assume the tail is always random. The mode-neutral name `padding` fits both branches. In `GuidStringsAreValidAndValueEqual`, `x2` and `y2` tell you nothing. Naming them `xGuid` and `yGuid` makes it clear they are the parsed forms of the string parameters `x` and `y`.

This is a pure rename of locals, so the control flow stays the same. That covers the early truncation when the length exceeds 32, the exception for an unrecognized mode, and the catch-all that returns false on a parse failure. Nothing outside these methods can refer to the locals, so no other code needs updating. Existing tests for padding length and content in each mode, and for GUID equality and invalid input, should keep passing unchanged.